Starting a season match in auto play (for example, the all-star game) logs an error when the match begins. The game invokes BuildSeasonPlayerRecords at match start, before any result exists. A match with no record yet should be accepted quietly, so the match proceeds cleanly to its result.

BuildSeasonPlayerRecords gets the team for the field, the season's record ranking, and the team record from dataMgr.gameResult, choosing the home or away record. It returns false if any of the three is null. The game also calls it when a match is only starting. At that point gameResult is null, or the record is absent, so the method returns false, and the caller probably reports that as the error seen in the log. A missing record at that point is normal, not a failure. So I keep returning false only when the team or the records container is missing, apply the record only when one exists, and otherwise return true. I'm not changing the call site, because the call at start is intended. I'll also note this case in the doc comment.

When there is a result, ApplyGameRecord still runs exactly as before, so end-of-match accumulation is unchanged. The all-star test should switch to auto play. It should wait for the GamePlayScene, assert the log contains no "!!!--ERROR--!!!", then wait for the result screen and check the game is recorded as done.